Ungrouping the current selection assumes the single selected element is a group container. When the selected element is not a container, or ungrouping an empty group leaves nothing selected, the operation misbehaves or throws. It should refuse non-containers with a clear error and cope with empty groups.

Inside the loop that runs while m_SelectedElements.Count == 1, the code takes First() as the group and goes straight into copying its children, disposing the group and reselecting the children. Nothing checks that this element is actually a container. Also, after UpdateElementLists, the code calls DoSelectionChanged(m_SelectedElements.First()), and the existing comment admits that First() throws when the group had no children and the selection is empty.

I'll add a guard before the ungroup work. It rejects a null element, a null EditableObjectConfig, a config that isn't IsContainer, and an element whose GetInterface(typeof(IControlContainer), false, false) doesn't yield an IControlContainer. In that case it reports "Only a container element can be ungrouped." through Diagnostics.Trace.TraceError and returns. I'll check both the config flag and the interface, because the child access later probably depends on the interface being there. For the empty case I'll switch to FirstOrDefault so null is passed on. Whether DoSelectionChanged handles null still needs a look. Tests should cover ungrouping a non-container, which should leave the selection unchanged and log the error, and ungrouping an empty group, which should not throw.